The IDuplicateFinder.FindAsync documentation does not match what duplicate detection actually does. It describes the quick pre-filter hash and the reuse of cached hashes incorrectly. Anyone reasoning about duplicate results from these docs is misled, so the summary should describe the real behaviour.

The FindAsync summary says the quick pre-filter hash covers the size plus the first and last 64 KiB. It also says a cached hash is reused only when its recorded size still matches the asset's stored size. As I read the hashing code, the quick hash covers only the first 64 KiB. I also find no recorded-size comparison before a cached hash is reused: assets that already carry a hash are simply skipped. The IAssetRepository docs for the quickHash parameter make the same "size plus first and last" claim, so I am correcting them in the same pass. Several other interface summaries in Core have drifted as well: IOpenWithService's storage key, IRecipeRepository's description, and IUpdateService's "verifies" wording.

I am changing the comments to match the code rather than changing the code to match the comments. This is a documentation correction with no behavioural change. Whether a stale cached hash should be invalidated when an asset's size changes is a real question. It needs a separate look rather than a promise in the docs. If anything here is worth a test, it is one showing that two same-size files differing only in their tail reach the full-content hash.